Several test fixtures each carry their own near-identical copy of the logic that watches for windows a test's action opens and answers them: message boxes, file pickers and custom forms. The copies have drifted apart. Some answer inside the timer tick, which Mono holds back while a tick runs, and they reach into Mono's private fields separately. I want one consistent way to answer dialogs so the tests behave alike and stay maintainable.

Today this fixture's Answer snapshots Application.OpenForms into a seen set and starts a 100 ms WinForms Timer. On each tick it handles every newly visible form directly inside the tick. A MessageBoxForm has its msgbox_text recorded and buttons[0] clicked. A DialogForm has its owner FileDialog's fileNameComboBox set to path, then openSaveButton clicked. Anything else goes to the answer callback. Then it runs the action, stops the timer and calls DoEvents. Other fixtures do the same thing, but some defer the answer with BeginInvoke because Mono holds back ticks while one runs, and an answer may open the next dialog. This copy does not defer, so a nested dialog could stall.

The shared Dialogs class is becoming the single home for this: Answer(action, answer) for the watching, plus IsMessageBox, Text, Press, IsFileDialog and PickFile for the reflection on Mono internals. I'll have this Answer pass one callback to it, keeping the same branch order: message box first, then file dialog, then the caller's answer. The private Field helper used here probably has other callers, so I need to check that before dropping it. Tests should still pin down that message box texts come back in order, and that file dialogs receive the given path.